The scripted "drag" command in the test player can only drag horizontally. It takes a path and one horizontal distance, and the vertical movement is always zero. Scripts need to drive vertical drags as well, for example scrolling lists or swiping up and down. Existing scripts that pass only a horizontal amount must keep working unchanged.

Right now the command dispatcher handles "drag" by reading parts[1] as the object path and parts[2] as dx, then calling Drag. Drag finds the GameObject and builds a PointerEventData whose delta is new Vector2(dx, 0). It feeds that one event to every IBeginDragHandler, IDragHandler and IEndDragHandler on the object. The zero is hard-coded, so no script can say anything about vertical motion. That is the only thing stopping vertical drags.

I'll give Drag a dy parameter and put it in the delta. At the call site I'll read parts[3] only when parts.Length > 3, and fall back to 0 otherwise, so old two-argument lines behave exactly as before. I'm not adding a separate "vdrag" command, because one optional argument keeps the script syntax simpler. Parsing still goes through float.Parse, the same as the other arguments. A test should check three things. A line with only dx still produces a delta with y equal to 0. A line with dx and dy delivers both values to OnDrag. Begin and end handlers get the same delta.